The upload code calls its helpers by names that don't match what they do. The environment readers use a long, verbose prefix. "Resolve" appears on plain lookups that return a root folder, a local path or a relative path. The wrapper that sends the create-upload-session request is named after outbox triage, not its job. Anyone reading the upload path has to open each helper to learn what it does. I want these call sites to use short, accurate, consistent names, with behaviour unchanged. Every default, bound and fallback must stay exactly as it is.

Today the upload path reads all its tuning from the environment through GetEnvironmentLong, GetEnvironmentBool and GetEnvironmentValue. These calls cover chunk size, the delta toggle, parallel stream count, the parallel-size threshold, the maximum upload bytes, the chunk-upload threshold and the E2E flags. Each long read passes a name, a default, a minimum and a maximum. Path work goes through ResolveUploadRootFolder, ResolveEntrySourcePath and TryResolveRelativePath. Session creation goes through SendWithOutboxFullTriage. Nothing here is broken. The trouble is that "Resolve" suggests filesystem resolution or canonicalisation, while these helpers only map an object path to its root folder, an entry to its local path, or a file to a path relative to a root. And "outbox full triage" says nothing about sending the create-upload-session request with attribution.

I plan a pure rename. The environment readers become ReadEnvLong, ReadEnvBool and ReadEnvString, which share one short prefix and name the type they return. The path helpers become RootFolderForObjectPath, UploadQueueEntryLocalPath and TryGetRelativePath, following the usual Try-Get pattern. The session sender becomes SendCreateUploadSessionWithAttribution. One option is to keep the old names as forwarding wrappers for a while. I'd rather not. These helpers are internal static, so there is no outside caller to protect, and two names for one helper would keep the confusion alive.

Every argument must pass through unchanged. The chunk size keeps its 4 MiB default and its clamp between 65536 and 128 MiB. The delta toggle keeps default 1 within 0..1, still combined with !forceFullUpload. Parallel streams keep default 4 within 1..8. The parallel threshold keeps default 4 within 0..4096 and is still multiplied by 1024 * 1024. A threshold of 0 still allows parallel upload at any size. The max upload bytes keep their 1 GiB default with a floor of 1 and a ceiling of long.MaxValue. The chunk threshold keeps its 8 MiB default. IsE2eScaledRoot still returns false early when VELLATOR_FOLDER_ID is blank or "default-folder". It still passes both booleans with a false default to E2ePolicyState.DecideUpload.

The path fallbacks need the same care. In RejectAbsoluteUploadForRelayLimit and RecordOverRelayLimitCandidate, an explicit rootFolder still wins, and only a null rootFolder falls back to the object-path lookup. The local path is still null whenever the root is null. In IsRefusedAtStaging, a failed relative-path lookup still falls back to Path.GetFileName(filePath). When the delta snapshot is created, the root folder is still derived from entry.ObjectPath.

The helpers themselves are defined outside this method body, probably in another partial or a shared helper file. Their declarations need renaming there too, along with every other caller across the project. I still need to search the solution, including test projects, for each old name. Anything left over will fail to compile, which makes the rename easy to check. String literals and log messages that contain the old names need a look as well, since the compiler won't catch those.

For tests, the existing upload tests should pass without edits apart from renamed references. I'd like a focused test that sets environment variables at and beyond the bounds, for example the chunk size below 65536 or parallel streams above 8. It should confirm the clamped values are unchanged, as should the defaults when the variables are unset. A second test should cover the relay-limit paths with a null rootFolder. It should check that the root still comes from the object path and that no refusal is recorded when no root is found.